When a user includes a hidden, non-empty Excel sheet in a conversion job and then saves and reloads the job, the sheet comes back excluded again. Saved jobs should restore exactly which hidden sheets the user chose to convert.

When building the saved state, I only write a SheetChoice for sheets that are in _rules.LeftOut or have an entry in _rules.Overrides. Hidden sheets with content are probably left out by default when a workbook loads. So if the user opts one back in, it is neither left out nor overridden, nothing is saved for it, and on restore the default exclusion quietly returns. The restore loop only ever adds to LeftOut, so even a saved "not left out" choice could not undo the default.

I will also save every sheet where sheet.Sheet.IsVisible is false and IsEmpty is false, whatever its state. On restore, a choice with LeftOut false will remove the sheet from rules.LeftOut instead of being ignored. I prefer this to saving every sheet, which would bloat the state. Hidden empty sheets stay unsaved, which I assume matches their default. A test should save a job with a hidden non-empty sheet included, reload it, and check that the sheet is still included. It should also check that a hidden sheet left out stays left out.